The warehouse test never checks moving items between the hero's bag and the warehouse by dragging. It should drag ore into the warehouse and back, with counts updating on both sides. It should also check that the bag's hidden drop area reappears when a drag begins, so the player can see where to drop.

Today the warehouse test stops after emptying actor -999's items and then closes everything. The scene setup does no warehouse wiring, so the item icon prefab has no DragObject or PointerDrag, and warehouseItemDes and actorItemDes take no drops. Once I register a Warehouse setup in Start that adds drag to the icon and marks the warehouse's side for type 201 and the hero's side for 202, the test can play the drag both ways. DragObject also needs a fix. A drop place that is hidden when a drag ends stays hidden, so the next drag has nowhere visible to land. I have DragObject activate each dragDes entry when the drag begins, before recoloring it. That covers warehouse, making and shop hints alike, and I prefer it to a warehouse-only fix.

The test reads the hero's ore count for item 50001. It drags the ore onto warehouseItemDes and asserts the counts are {0, ore} for the hero and -999. It asserts actorItemDes is inactive, begins a drag from the warehouse side and asserts it is active again. Then it drops there and asserts {ore, 0}.